In the loop-search branch, the local list is called `entityQuery`, but it is not a query. It holds at most one fetched entity. The search-query builder also stores its result in a temporary it returns straight away. Both make the code misleading to read. Behaviour must stay exactly the same.

When `criteria.LoopSearch` is set, the method builds a `List<TDataContextEntity>` named `entityQuery`. It adds the single fetched entity only if it is non-null, then converts the list to a contract array through `ConvertToContract`. The name suggests a deferred query. In fact the list is a materialized collection of zero or one entities, as the nearby comment says. I'm renaming it to `entities` so that readers don't look for query semantics that aren't there. Further down, after the null check on `searchCriteria`, the method assigns `CreateSearchContextQuery()` to `contextQuery` and returns it two lines later, after a blank line. Returning the call directly removes that noise.

Both edits are local to this file and are purely renames or inlinings, so callers need no changes. The null-argument check still runs before the query is created. Existing tests should pass unchanged. They should confirm that loop search still returns an empty array when no entity matches and a single contract otherwise, and that a null `searchCriteria` still throws `ArgumentNullException`.